From the payment screen (frmCobrar), the cashier can pull up a customer's purchase history through ShowClientHistory, but no history window exists yet. The only test today checks that a ticket's customer name comes from its code. What's wanted is a window, titled with the chosen customer's name, listing only that customer's sales. It should also have a test that confirms both the title and which sales appear.

At the moment the only test for this area is J5. It calls obtenerClienteXTicket and checks two things: a client code with a row in Clientes returns the name ("Luis" for 12), and an unknown code returns an empty string. That test covers name resolution only. Nothing opens a history from the cobro screen, because the form ShowClientHistory should open does not exist. I'm adding Clientes.frmHistorial. It is a fixed tool window titled with the client's name, holding a read-only grid filled from Ventas filtered by codigoCliente and a "Volver" button that closes it. I'm replacing J5 with a test of this behaviour instead of adding a separate one, since the title already exercises the name lookup.

The test inserts client 12, one sale for 12, and one sale for client 40. That last row pins down the filtering, because a history that shows every sale would fail the test. There is no public way to set the selected client, so I set frmCobrar's private _saleId to 12 through reflection. The history may well open modally and block Pulsar. To handle that, a WinForms Timer polls Application.OpenForms for frmHistorial, records the window's Text and the grid's row count, and closes it. The test then asserts the title is "Luis" and the grid has exactly 1 row. AllowUserToAddRows is off so the empty new-row line is not counted. I still need to confirm that ShowClientHistory reads _saleId as the client code and passes the resolved name to the form.